The scene setup for the player's "Pair" builds the white and black orbs with near-duplicate code. Each orb is created once and then looked up again by name just to attach its progress bar. The two orbs should be built the same way in one place, so that a change to one cannot drift from the other. The resulting objects must stay unchanged.

Right now each orb is made with a Sprite call under `pair`. The call places White at x = -1 and Black at x = 1, both scaled 0.6, and a Collider goes on right away. Afterwards the code goes back through `pair.transform.Find("White")` and `Find("Black")` to add `ProgrssbarScript`. That second lookup is redundant because we already had the object in hand. It also ties the code to the name strings twice, so renaming one orb would make the lookup return null and break the progress-bar attachment. I'll loop over the two names instead, pick the x offset from the name, keep the returned GameObject, and add both components to it directly.

The end state has to match the current one. Each orb needs the same name, parent, position, scale and components, and Collider still has to be added before ProgrssbarScript in case it depends on it. Whether ProgrssbarScript expects a Collider on the same object still needs a look. A test should build the scene and check that `Pair` has exactly White at (-1, 0) and Black at (1, 0), each carrying a Collider and a ProgrssbarScript.